The comments in the self-test entry code are tagged with internal work-sequence markers such as "提交 22", "提交 26 / 问题2" and "（一并，低风险）". They appear above each `TALROLOR_ONLY_*` environment-variable branch and above the matching check methods. Anyone reading the file now has no way to tell what these numbers mean, and they will only get more confusing over time.

Please remove these markers so each comment simply says which check the variable runs and what that check covers. The self-test behaviour must not change at all.

At the top of the entry routine there is a series of gates, one per environment variable: `TALROLOR_ONLY_LICENSE`, `TALROLOR_ONLY_MULTIFILE`, `TALROLOR_ONLY_SHELLB`, `TALROLOR_ONLY_SHIYAREPORT`, `TALROLOR_ONLY_CACHECLEAN`, `TALROLOR_ONLY_GLMCHAIN`, `TALROLOR_ONLY_OFFLINEMSG`, `TALROLOR_ONLY_DUPIDX`, `TALROLOR_ONLY_AUTOSAVE` and `TALROLOR_ONLY_DELTAALWAYS`. When a variable equals "1", its gate calls one check, saves `selftest.log` next to the executable, and returns 0 if `fails` is zero and 1 otherwise. Each gate has a one-line comment. Each check method further down, such as `LicenseCheck`, `MultiFileCheck` or `DeltaAlwaysCheck`, has its own comment too. All of these comments carry a bookkeeping tag like "提交 17" or "提交 24", and a few carry extra tags like "问题2" or "（一并，低风险）".

The tags point to a private numbering that lives nowhere in the code. A reader cannot look them up, and they say nothing about what the check does. Stripping them leaves the useful part of each comment: which variable triggers which check, and what behaviour that check guards.

I will keep every comment rather than delete any of them. Nothing else in the file documents which variable maps to which area, so that information has to stay. I will also not move the numbers into a mapping table elsewhere, because that would preserve the very reference the comments are meant to drop. The edit stays purely textual and touches no statements.

The punctuation needs care.
- Where a parenthetical holds only the marker, as in "（提交 17）", I drop the whole parenthetical and keep the sentence-final "。".
- Where the marker shares a parenthetical with real content, I keep that content. "（提交 23；纯规则层，不联网）" becomes "（纯规则层，不联网）", and in the license line "（提交 22。verify 侧 — …）" the verify-side description survives.
- Where the marker leads a method comment with a colon, as in "提交 19：…", I remove the prefix and colon so the description starts the line.
- The `OfflineMsgCheck` and `DupIdxCheck` comments run onto a second line. Only the prefix on the first line goes, and the continuation line stays as it is.

The `DeltaAlwaysCheck` comment has the combined form "提交 26 / 问题2：" and the gate comment has "（问题2；提交 26）". Both are only references, so both go entirely.

Behaviour is untouched. The variable names, the "1" comparisons, the log path and the exit codes all stay exactly as they are. The rest of the project probably carries similar markers in other comments, and that still needs a look. I will leave that for separate cleanup rather than widen this edit.

For checking, the project should build cleanly. Running with each `TALROLOR_ONLY_*` variable set should produce the same exit code and log as before. A search of this file for "提交" and "问题2" should return nothing. Each remaining comment should still name its variable and read as complete text, with no dangling "；" or empty "（）".